When an EPAInfo is loaded from XML, whether from a string or from an XmlReader, the parsed content does not survive. The data structure is set up only after parsing, so the loaded values are lost or left in a default state. Loading should keep the parsed data.

All three factory paths in this manager do the same thing. Each one creates an EPAInfo with ManufactureInstance, calls ParseXml on the string or the XmlReader, and only then calls InitializeDataStructure on the instance. If initialization sets up or resets the internal structure, it probably overwrites what parsing just filled in. If parsing needs that structure to exist first, it has nowhere to put its data. Either way the returned object does not reflect the XML. The fix is to initialize first and parse second, in every overload. That includes the one that keeps validatorResult in a local instead of an out parameter.

I am keeping the early validatorResult = null assignment. The comment explains it: the out parameter must be assigned even if parsing throws. Moving the initialization earlier does not change that, although an exception thrown from InitializeDataStructure would now come before parsing. I still need to check whether other callers use the parse-then-initialize order. A test should load XML with known values through each overload and check that those values are present on the returned EPAInfo, and that validatorResult is still populated.